On the manual bank reconciliation screen, a voucher can be un-reconciled by saving it with a blank clearance date. Today that only clears the date on the voucher. The bank statement line that auto-reconciliation matched to it still points at the voucher and still shows as reconciled. That line then cannot be matched again, and the two sides disagree about what is reconciled. When a voucher is unreconciled manually, its matched statement line should be freed as well, so the voucher can be edited and re-matched cleanly.

Right now saveManualReco reads the file one line per voucher. For each line it looks up the voucher in CashBankVoucher, preferring the current financial year, and takes the latest date. It checks the clearance date and then updates NBANKRECO and CCLEARANCEDATE by CTID. A blank date sets NBANKRECO to 0 and the clearance date to NULL. It never touches BankStatement, even though auto-reconciliation stores the matched voucher number in BankStatement.CVOUCHERNUMBER and sets its NBANKRECO.

That gap matters more now. The payment entry save is starting to refuse edits of a voucher whose NBANKRECO is non-zero, with the message telling the user to unreconcile it first. The manual screen is the natural place to do that. If the statement side is left flagged, the user unreconciles, edits the voucher, and finds the statement line still bound to the old voucher number. It cannot be matched again.

So when the cleared date is blank, I also reset the statement line: CVOUCHERNUMBER to NULL and NBANKRECO to 0. The match is by firm, bank code and voucher number. The bank code is the voucher's CACCOUNTCODE, so I add that column to the existing lookup select instead of running a second query. Scoping by bank code keeps a same-numbered voucher on another bank account from freeing the wrong line. The update runs inside the same transaction, so a later refused line in the file rolls everything back, including statement changes. If no statement line matches, the update just affects nothing, which is fine. One thing I'm unsure of: the lookup picks a single year's voucher, while the statement update is keyed only on firm, voucher number and bank. That probably suffices, since statement lines carry no year here, but it is worth a look. A non-blank date still only sets the voucher, because manual matching doesn't choose a statement line. I also update the doc comment.

The test should save a payment with a cheque number and insert a matching BankStatement row. It should run auto-reconciliation and confirm that an edit of the voucher is refused as reconciled. Then it unreconciles through saveManualReco with a blank date, and asserts that the statement line's voucher number is null and its NBANKRECO is 0, and that the edit now goes through.